Loading a truncated or damaged pattern file leaves the file open whenever a read step throws, so it can stay locked until the object is cleaned up. Separately, a colour whose backstitch strand count is marked as "use the default" gets the pattern's full-stitch strand count instead of its backstitch count, which misreports backstitch strands.

Right now the constructor creates the `CSPattern`, then runs `Load7Head`/`Load7Data` for versions 5 to 7, or `LoadAHead`/`LoadAData` for version 8 and later. It closes `fs` only on the normal path at the end, or early when `headerOnly` is set. If any loader throws on a short or corrupt file, the stream is never closed. `fs` is already opened further up, so I'll wrap both version branches in a try with `fs.Close()` in a finally block. That is the smallest change and leaves the early-return shape alone. The `headerOnly` path then closes the stream once explicitly and once in the finally. A second `Close` on a `FileStream` should be harmless, but I'll keep it in mind. A test should load a cut-off file, let it throw, and then check that the file can be reopened for writing or deleted.

The second fix is in the strand parsing. Case 7 sets `Strands.BackStitch`, and when the stored value is `uint.MaxValue` it falls back to `pattern.strands.Full`. The pattern has its own `strands.BackStitch` default, which is probably what was meant, so case 7 should use that. A test should read a colour whose backstitch strand is the marker and check that it gets the pattern's backstitch default.